Enumerating the entity collections such as SIdentifierTypes and SSoftwarePackages through their generic IEnumerable<T> interface is not reliable. Which enumerator `foreach` over `this` binds to depends on what the base collection exposes. Generic enumeration must always walk the collection's loaded entities.

Each collection implements IEnumerable<T>.GetEnumerator explicitly. It does `foreach` over `this` and yields each item. Inside the class, the compiler first looks for an accessible GetEnumerator on the type. If none is public, it falls back to the interfaces, and IEnumerable<T> wins over the non-generic one. That means the explicit method can call itself, probably without end. Whether it does depends on what the EntitySpaces base class exposes, which still needs a look. The code should not rely on that.

I will cast `this` to System.Collections.IEnumerable in the loop, so the loop always uses the non-generic enumerator from the base collection, and the element cast gives the typed entity. I am not adding a public GetEnumerator, because that changes the class's surface. The same pattern appears in the other collections (VSites, MUser, SItemType and others), so they get the same cast. A test should enumerate a loaded collection through IEnumerable<T> and check that it ends and returns every entity, in order, including an empty collection.